When the Board's Export or the Administration's FS-Export runs the statistics export, the Board is not refreshed afterwards. The caller should be told once the export file has been written, and mailed if the user chose that, so that the Board reflects the new state.

The export dialog's button handler writes the export file. If the user chose mailing, it attaches the file and version.xml and opens the mail popup asynchronously. Then it builds the info text about the exported data. Nothing in between lets a derived dialog react to the finished export. DossierExportSedexDlg is a bare Form that stores its flags and an onCompleted callback but never calls it, so the Board's refresh never happens. I want it to become a subclass of DossierExportDlg that passes the flags to the base constructor.

I'll add a protected virtual OnExportCompleted(string sExportFileName) hook with an empty body. It is called right after the mail step and before the info text is built. That gives one clear point that runs whether or not mail was chosen. Passing a callback into the base dialog would also work, but it would widen every constructor, while a virtual hook keeps the plain DossierExportDlg unchanged. DossierExportSedexDlg overrides the hook to call m_onCompleted. A test should check that the callback fires exactly once on a successful export, with and without mailing. It should also check that it does not fire when the export path is never reached.